Special tiles such as chocolate and hoppler currently drive themselves through their own end-of-turn listeners, and nothing outside a tile learns when it is despawned or gathered. Controllers that run these mechanics need to react to tile removal and gathering, and to get hold of the tile that a tile turns into.

Today Tile's despawn path invokes only OnDespawnEvent, a per-instance event, before it decides whether to clear its grid cell. The gather start records originGatherGridTile and does nothing else. ChangeToTile calls _tileSpawnerSystem.SpawnTileOn and drops the result, so a caller such as a chocolate-spreading controller cannot follow the new tile. I plan to use signals that come through TileInjectContainer, which every tile already holds. That way one controller can listen once. The alternative is wiring each instance's UnityEvent, which forces the static first-in/last-out subscription dance that ChocolateTile does today.

So I fire tileDespawnedSignal with the tile and its despawner right after OnDespawnEvent. That is before the adjacency check, so tiles destroyed by adjacency still report. I fire tileGatherSignal once the origin cell is captured. ChangeToTile returns the spawned Tile. TileInjectContainer needs the two injected signals, and they must be bound in the installer. Tests should check that each signal fires exactly once per despawn and per gather. They should also check that ChangeToTile returns the tile now sitting at that column and row.